In FrontList, a failure part-way through Set or WriteFile can damage state. Set can leave the list emptied. WriteFile can truncate the target file or leave it open when producing or writing the XML throws. A failed copy or save should leave the existing list and file untouched.

Right now Set assigns a fresh empty list to mTheList before it walks aFrom. If enumerating aFrom throws, for example because aFrom is null after a failed parse, the object is left empty. WriteFile opens a StreamWriter on fileName, which truncates the file, and only then calls ToXML. An exception in ToXML therefore leaves an empty file behind. Close is never reached if Write throws, so the handle stays open until finalization.

The fix is to build the copy into a local list and assign it to mTheList only once the loop finishes. mCurIdx is still read from aFrom as before. In WriteFile I produce the XML string before opening the file, then write it inside a using block so the writer is disposed on every path. The explicit Close can stay as it is, since it is harmless. I'm applying the same pattern to the sibling list classes. Tests should check three things:
- Set(null) throws and leaves the old items in place.
- A throwing ToXML leaves an existing file's contents unchanged.
- A file can be reopened after a failed write.